When a recalculation fails, for example snow at an altitude outside the commune's defined range, the project form carries on as if nothing happened. It reloads the old results into the tabs and will print a report from them. The user gets no clear notice and could hand over a PDF that is wrong. A failed calculation should show its error, leave the displayed results alone, and produce no report.

Today the wind and snow change handlers call _EuroCodes.Calcule() and ignore what it returns. They go straight on to chargeResultats(), so the tabs are refilled from whatever _EuroCodes.Vent or Neige last held. Print does something similar. It runs Calculs() and then hands the project to Program.serv.PrintProject even if the calculation has just failed. Calcule already reports success and fills ErreurMessage, so I'll use those. In the handlers, when Calcule returns false, I show ErreurMessage in a MessageBox and return before chargeResultats. In Print, after Calculs(), I return early if ErreurMessage is not empty. Each step then reports its own failure, and I don't need a single outer exception path.

Several handlers can fire in a row, which means the user may see the error more than once. The test should pin that count exactly. The case is Chamonix, with Zmin 995 and Zmax 4807. The project computes fine at 1500 m but not at 2100 m. The test switches to tab 4, changes numNeigeCe, then calls Print. It expects three messages, each starting with "Calcul Neige : Altitude hors limites", and checks that the dated PDF in Documents never appears. It also sets Saved so that disposing the form does not prompt.